The download module's code is full of needless conversions: casting objects to the type they already have, calling `Convert.ToInt32` on enum values and on ints, `Convert.ToBoolean` on expressions that are already bool, and `.ToString()` on values that are already strings. This noise makes the mail-template and error-handling code harder to read and review, and it adds runtime conversion and boxing for no benefit. The goal is a cleanup across the module that removes these redundant conversions. Behaviour must stay exactly the same: the same template paths are chosen, the same indices are used, and errors are reported against the same module.

In this business class, the template lookup builds a string array of file paths. It indexes it with `Convert.ToInt32(MailItems.SUBJECT)`, `BODY` and `FOOTER`. For each part it checks with `File.Exists` whether a language-specific file exists under `strLocalPath`. If not, it falls back to the file in the template folder root. The sending code catches exceptions and passes `(PortalModuleBase)sender` to `Exceptions.ProcessModuleLoadException`, with a comment explaining the cast.

None of these conversions are needed. `Convert.ToInt32` on an enum boxes the value and goes through `IConvertible` at runtime. A plain `(int)` cast gives the same integer at compile time and makes clear that the enum is an array index. The cast on `sender` looks redundant as well. The template-path method already calls `sender.MapPath` and `sender.ModulePath` directly, so `sender` is probably declared as a module-base type in these methods. I still need to confirm that the parameter in the catch block is typed that way and that dropping the cast doesn't make the compiler pick a different `ProcessModuleLoadException` overload, such as a `Control` one. If `sender` is `PortalModuleBase` or a subclass, the more specific overload still wins. With the cast gone, the comment describing it goes too.

I'm not changing the path logic itself, for example by building the base path once in a local. That would be a nicer refactor, but it mixes in a separate change to a fallback rule that users depend on. Here I only touch conversions. The same rule applies to the other files in the sweep. I drop `System.Convert.ToInt32` on an `int` argument to `UpdateDownloadClicks`, and `.ToString()` on `exc.Message`, on string properties like `Author`, `Name`, `FileName` and `AuthorEmail`, and on elements of the `mainTemplate` array. I also drop `Convert.ToBoolean` around comparisons that already yield bool. The `0 K` file-size default currently formats `Convert.ToInt32(0).ToString()`, which is just the string `"0"`. Passing `"0"` directly gives the same output, since the `#,###` format doesn't apply to a string argument.

The main edge cases are hidden null handling and operator changes. `.ToString()` on a null string property throws, while the bare property passes null through. For `Label.Text` and `LiteralControl` that is harmless. In the author-email check, `AuthorEmail != ""` is now true for null where the old call would have thrown, so I should check whether any caller depended on that. The role-selection conditions keep the non-short-circuit `|`, so evaluation order and side effects are unchanged. The enum casts only work if `MailItems` has the integral values 0, 1 and 2 matching the array slots, and that is exactly what `Convert.ToInt32` relied on already.

Tests should pin down that the template method returns the language-specific path when that file exists and the root path otherwise, for each of subject, body and footer at the same array positions as before. They should also check that an exception during sending is still reported through the module-level handler, that new uploads without a file still show `0 K`, and that role checkboxes are selected for the same role strings.